The curve-conversion code in this library is full of throwaway locals: an object is built, copied into a second variable such as `circle2`, `item`, `ex2` or `ex11`, and only that copy is used. The arc-to-circle and elliptic-arc-to-ellipse conversions, the Bezier construction from splines, the spline splitting loops and the control-point weighting all read this way. It makes the spline code hard to follow and review. Please make these routines read directly, with each object created, configured and stored once, and with meaningful names where a local is kept. The geometry they produce must stay exactly the same.

Every routine here follows the same pattern. The circle built from an arc is initialised and then aliased as `circle2`. The ellipse from an elliptic arc is aliased as `ellipse2`. Each `LORDERIADeg3Bezier` built with a `Thickness` initializer is aliased as `item`. Every `LORDERIAPointEx` built in the spline-splitting loops is stored in `exN`, copied to `exN+1`, and only then written into `qSplinePts`, `controlPoints`, `pointExArray5`, `pointExArray6`, `pointExArray11`, or added to `list`, `list2` or `list4`. The quadratic-to-cubic conversion stores `ex` into `ex3` and `ex2` before writing `bezierPts[1]` and `bezierPts[2]`. None of these second names does anything. They are noise that hides which array index or list is actually being filled.

The plan is to collapse each alias into its source. Where a value goes straight into an array slot, I will assign the object initializer to the slot, for example `qSplinePts[i]`, `controlPoints[j - (p + 1)]` and `controlPoints[num14 - 1]`. Where it goes into a list, I keep one local and give it a name that says what it is: `leftEdgePoint` for the `list2` points, `rightEdgePoint` for `list4`, and `item` for `list`. The circle, ellipse and bezier methods just keep using `circle`, `ellipse` and `bezier` after the initializer. I am not extracting a helper for the repeated "copy X, Y, W into a new point" initializer. That would change more structure than a readability pass should, and it would blur the direct mapping to the spline algorithm.

The one place that needs real care is the weighting loop before `DecomposeSplineIntoBeziers`. Today it copies `controlPoints[i]` into `ex` and `ex2` and scales X and Y through those locals. Writing `controlPoints[i].X *= controlPoints[i].W` does the same thing only if `LORDERIAPointEx` is a reference type. If it were a struct, the old locals would be copies and the array would never change, so the rewrite would alter behaviour. The comment says X and Y are meant to be multiplied into weighted coordinates. The fact that `circle.CenterPoint.X = ...` and `ellipse.EndMajorPoint.X = ...` compile as member writes suggests these point types are classes, but I still need to check the type definition before relying on that.

Aliasing an object reference and then mutating it is the same as mutating the original, so `SetLineCapType`, `SetLineJoinType`, `Thickness`, the centre and end-major coordinates, and `EntityType = EN_EntityType.ELLIPSE` still land on the object that is returned or added. Loop bounds and index arithmetic stay as they are: `num2 - p` to `num2 - num4`, `num7 < 2`, `num8 <= num4`, `j - (p + 1)`, and `list4.Count + 1` onward. `list4.Reverse()` and the knot copying are also untouched.

The companion converter gets the same treatment. In `ConvertEntityDeg3Bezier` and `ConvertEntityEllipticalArc`, the `obj2` to `poly` hop goes away, and the `vertexN` temporaries are assigned straight into `v` before each `AddVertex(ref v)`. Because `v` is passed by ref, I want each vertex to be a freshly created object before every call, and that still holds.

For tests, the useful check is output equivalence. I would convert a full arc to a circle and an elliptic arc to an ellipse and compare centre, radius, end-major point and parameters. I would also split splines of several control-point counts, including the more-than-five branch, and compare the resulting Bezier control points and weights against current output. A rational spline with non-unit weights is the case that would catch a value-versus-reference mistake in the weighting loop.